The method that builds the station client creates a BasicHttpBinding but keeps it in a variable called wsBinding. That name suggests a WSHttpBinding and misleads readers about which binding and security mode are in use. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the factory method creates a BasicHttpBinding with BasicHttpSecurityMode.None. It sets the binding's Name to "BasicHttpBinding_ClientInterface" and builds an EndpointAddress over plain http to the JalridorSupremaClient path from ClientAddress and portNumber. It then returns a new ClientInterfaceClient. The local holding the binding is named wsBinding. That reads as WSHttpBinding, which has a different default security model, and it clashes with both the comment about plain HTTP and the configured binding name. Someone debugging a connection problem could easily be misled by it.

I'll rename the local to basicHttpBinding at its declaration, its Name assignment, and where it is passed to the ClientInterfaceClient constructor. The binding type, security mode, binding name and endpoint string all stay exactly as they are. The local isn't exposed outside the method, so no other code needs to change. A test, if added, would only need to confirm that the returned client still uses a BasicHttpBinding with security None and the same endpoint address.